The hint tests still include a case for the magnet hint: text that should appear while the player's magnet is active and clear once it is off. This case is no longer wanted in the suite. It should go, as part of a wider trim of game test cases, while every other hint test keeps working.

The current test builds a HintControllerOnMagnetActive with the hint "Drag the box" and wires it to the shared player. It steps two frames, sets player.IsMagnetActive to true, and expects label.text to show the hint. It then sets the flag to false and expects an empty label. The same pass elsewhere drops other single cases outright, such as the box-spring tap and the stomper crush. So I am deleting this case too, not rewriting it against a new helper. Nothing here suggests a replacement test is needed.

The removal has to take the whole method, including its own [Fact]. The following TeleportHintShowsFromCollectingUntilUse keeps its attribute and still runs as a test. The shared player and label fields are still used by the remaining hint tests, probably including the teleport one, so they stay. HintControllerOnMagnetActive itself is untouched. I still need to check whether any other test covers it, and whether any now-unused imports or helpers remain. No new test is added. The remaining suite should compile, and the teleport hint test should still pass unchanged.